In the period settings screen, a period that is currently permanent stays permanent even after I pick a new start or end date for it. The dates I enter seem to be ignored, so the only way to get a dated period is some other workaround. When someone changes either date of one of the five periods, that period should stop being permanent and follow the chosen dates, including when only the end date is touched. Without this, access windows the installer believes they have set never take effect on the device.

Each of the five periods has `Periode{n}Enable`, `Periode{n}DateDebut` and `Periode{n}DateFin` properties. They read and write fields on the period object returned by `P(i)`. The date setters store the new value in `_jourDebut` or `_jourFin` and raise property changed. They never touch `_permanent`. So a period loaded as permanent keeps `_permanent` set however the dates are edited. Whatever builds the stored period from these fields probably checks `_permanent` first, which means the new dates are silently dropped.

The cause is that "permanent" is its own flag, separate from the dates, and nothing links a date edit to it. I think the clearest rule is that any explicit date edit means the user wants a dated period. So each of the ten date setters, start and end for all five periods, clears `_permanent` on the same `P(i)` before raising the notification. Another option is to work out permanence at save time by comparing the dates to some sentinel range. But the flag already exists and other code probably relies on it. Inferring it from dates would put a second source of truth beside it, and could misread a real date that happens to match the sentinel.

Editing only the end date has to count on its own, so both setters clear the flag, not just the start one. One risk needs checking. If the date control writes its value back through the binding when the page loads, even unchanged, the flag would be cleared just by opening the page. I need to confirm that the pickers only push values on user interaction. Otherwise the setter should return early when the value is unchanged. I also need to check whether any visible state shows "permanent". The setter only raises change for the date property itself, so a label or toggle bound to permanence would not refresh. If such a binding exists, it needs its own notification.

The enable setters stay as they are. Toggling a period on or off is separate from whether it is dated. The P(i) indexing has to line up, with Periode1 on index 0 through Periode5 on index 4, so each setter clears the flag on its own period and not a neighbour's.

A test should open a configuration whose period starts out permanent and set only its end date, then save. It should then assert that the stored period reflects the dates rather than the permanent form. A second case should set only the start date. A third should confirm that the other four periods keep their permanent state. It would also help to check that just opening and saving the page, with no edits, leaves a permanent period permanent. That guards against the binding write-back risk.